Popup open and close calls pass bare integers such as 1, 2, 3 and 4 to choose a transition. Nobody can tell from the call site which animation a number means, so it is easy to pass the wrong one. Every call should say which transition it uses by name.

In GameManager, the results screen and the pause menu open through LoadSubMenu with a literal 1. Elsewhere 2 closes the pause menu and 3 and 4 open and close the main-menu popups. Judging from how the calls pair up, 1 and 2 are probably the in-game ease in and ease out, and 3 and 4 the main-menu ease in and ease out. The mapping lives only in PopUpTransition's handling, so a reader has to go and check it.

I'll replace the literals with named constants on PopUpTransition: TRANSITION_EASE_IN, TRANSITION_EASE_OUT, TRANSITION_MAINEASE_IN and TRANSITION_MAINEASE_OUT. That keeps LoadSubMenu's and EndMe's integer parameters unchanged, which is less churn than an enum, and every caller moves together: ButtonManager, MainMenu, PauseManager, HelpManager and OptionsManager. The constants have to hold exactly the old values, or the animations change. A check should confirm that each popup still opens and closes with the same animation.